Two battle labels read wrong. The combo banner multiplies a float percentage by 100, so a three-hit combo can show a long tail of stray digits where players expect "+15% Damage"; the "Combo Failed" banner has the same problem. The infinite tower's rank line treats the percentage the server sends as a whole percent, but the value comes in hundredths, so the figure is a hundred times too large. An unranked player (-1) gets a meaningless line instead of the usual not-ranked text. Both labels should read correctly, and the battle tests should check them.

Right now `popupBattleMonster` builds the combo label by formatting `comboDamagePercent * 100` with a bare `{0}`. The multiplier is a float, so after a few combos the product is not exactly 15. Under the current runtime, default float formatting prints the extra digits. Mono's default printed the value at about seven significant digits, which hid them. The failure banner uses the same expression without the plus sign. `PanelInfinitTower.RefreshFloor` prints `ptg` straight into "({2}%)". That is wrong once `ptg` is taken in hundredths of a percent, and it says nothing special about the -1 that means "not ranked".

For the combo text I want to keep showing the float, limited to seven significant digits with `{0:G7}`. That gives back the output players used to see without changing the damage math. Rounding to a whole number would also work for 5% steps, but it would hide fractional multipliers if the data ever has them. Switching the math to decimal would spread into combat code for a display problem. I apply the same format to both the success and failure labels so they stay consistent.

For the rank I check `ptg < 0` first and show text table entry 810042 in that case. Otherwise I split the value into `ptg / 100` and `ptg % 100`, printing the remainder with `D2` so 8000 reads "80.00" and 5 reads "0.05". Handling the negative case before dividing matters, because -1 / 100 and -1 % 100 would otherwise give a nonsense "0.-01". I'll update the doc comment on `RefreshFloor` to say hundredths and describe -1, so whoever calls it next knows the unit.

The tests need to reach these labels. The combo test currently fights floor 1, whose 750-HP enemy probably dies before a third strike lands, so no three-combo label ever appears. I'll generalise the helpers `StartFloorOne` and `ChooseHelperOnFloorOne` into `StartFloor` and `ChooseHelperOnFloor`, with an optional floor number defaulting to 1. The existing callers then stay short. The combo test moves to floor 16, where the enemy starts at 3000/3000. It still checks the first combo and the disabled `largeBtnForBattle` collider, then lands two more taps and expects "+15% Damage". Floor 16 has to be reachable, so the setup runs `Party(1)` and then sets prop 1000 to 16. The floor-one test's later check that prop 1000 becomes 2 suggests this prop is the next open floor, though I should confirm that.

The infinite tower test currently only sees floor "1" and never looks at the rank line. I'll set prop 6001 to 3 so floors 1 and 2 count as cleared, then expect `lblFloor` to read "3" and `lblRank` to read "4 / 5 (80.00%)". That pins down both the hundredths split and the two-digit padding against the shipped world's ranking of five players. The rest of the test still has to pass, including the fever-time popup and entering battle with the last helper row.

The tests still leave some behaviour unpinned. The -1 branch has no test here, so it is worth a quick look that 810042 really is the not-ranked string. The "Combo Failed" text also goes untested. If fixtures for an unranked player are easy to add, I'll add one; otherwise I'll rely on reading the code for that path.